The message box (ConfirmationModule) is built in two places: once by a private helper in one scene builder, and once inline in the menu scene's setup. Both build the same title, message and yes/no/ok buttons. I want one shared builder that both scenes use. Then the confirmation popup stays the same across scenes, and a later fix only has to be made in one place.

Right now one scene file has a private static DConfirmation(parent). It adds a ConfirmationModule named "Confirmation", makes a hidden "Root" child, and adds a title label, a message label, and btn_yes, btn_no and btn_ok. Yes and ok call Accept and no calls Cancel. It then reads the button labels from each button's first child. The menu setup copies all of this inline under "Message box" and assigns the result to mm.moduleConfirmation. The two copies already differ slightly: one writes `new[] {…}` and the other writes `new UILabel[] {…}`. Those are equivalent now, but they could drift apart.

Scenes is a partial class, so I'm moving the builder into the shared helpers file next to Toggle and the other widget builders. I'm making it public and naming it Confirmation(parent). It has no scene-specific state, so a shared builder fits better than keeping the helper private and copying the menu code. In the scene builder, the call becomes Confirmation(root). The menu collapses to mm.moduleConfirmation = Confirmation(ui). I need to check that no other scene still calls DConfirmation. A test should confirm that both scenes produce the same hierarchy, with "Confirmation/Root" inactive, the three buttons wired to Accept and Cancel, and labelPositive, labelNegative and labelConfirm not null.